Three defects need fixing. Dragging a pointer grabs it in the wrong place: the hit-test treats the In and Out alignments backwards, so an In pointer, which is drawn through the centre to the opposite side, cannot be gripped there. A custom pointer shape with a positive end angle does not come to a point. And an AddRange refused with an ApplicationException still leaves the item in the gauges or pointers collection. Each case should behave as it is drawn or documented.

In the pointer's value-from-point code, the switch on Alignment leaves the offset alone for CynoLioAlignment.In and adjusts it for the other alignments. That is the wrong way round. Out is the alignment with nothing past the centre, so Out is the one that should break without changing anything. I'll swap the case label. In the custom tip code, a positive endAngle or startAngle reduces length by delta. The matching distance change, though, goes to pis0 and ori1 rather than pos0 and pos1. Those names are unclear to me, but the positions used for drawing never move, so the tip stays blunt. Both collections' AddRange call OnValidate, then InnerList.Add, then SetOwner. SetOwner is probably what throws when an item already belongs to another container, and by that point the item is already in the list. I could catch the exception and remove the item. Calling SetOwner before list.Add is simpler and needs no cleanup. I'll also update the comment so it gives the new order.

The tests should pin each of these down. For dragging, I'll set a dial pointer to value 30 with offset 0 and length 90, render it, and query (132,124) with the drag flag set. With In, the result should be 30. With Out, it should be the point's own value, 30 + 200/3. For the tip, a red custom bar pointer with width 30 and EndAngle 45 at value 50 should fill (100,95) and (80,70) but leave (80,95) empty. For AddRange, a refused gauge and a refused pointer should both leave their target collections empty.